Several `TipologiaDocumento` members used by the document card follow the old underscore style: `Ricevuta_fiscale`, `Fattura_ricevuta` and `Nota_di_credito_ricevuta`. The "none" value of `TipoGestioneDescrizioni` is also spelled `Nessuna`, while the project is settling on `Nessuno` for these enums. The enum declarations are being aligned with the project's PascalCase naming, and every caller must follow, or the solution stops building. This card must keep exactly the same behaviour for each document type after the rename: the same filters, accounting signs, registers and visible containers.

This card branches on `TipologiaDocumento` in many places. These include the `Accompagnatoria` handling and the lists of fiscal document types in two switches. They also include the counterparty filter, where the receipt reads its type from the accounting causale and otherwise falls back to `Fornitore`. The causale lookup maps each type to a `Segno`, a `TipoRegistro` and an `OperazioneContabile`, and the `HiddenContainers` switch unhides the right panels. All of these name the three underscore members directly. Two branches also reset `TipoGestioneDescrizioni` to `Nessuna` when description management is locked.

The enum members are being renamed at their declaration, so each of these references has to move to the new identifier. Otherwise the file no longer compiles. The other files touched alongside this one make the same kind of move, for example `Nessuna` becoming `Nessuno` and `DDT_Emesso_a_Fornitore` becoming `DDTEmessoAFornitore`. This is a coordinated rename, not a behavioural change. My job here is purely to keep the meaning identical.

I could leave the old names as obsolete aliases carrying the same numeric values, but that would not work here. This file switches on these members. If old and new names coexisted with equal values and anyone mixed them in one switch, C# would reject the duplicate case labels. Aliases would also leave the inconsistency in place, which is the thing being fixed. Replacing each reference outright is cleaner. I am deliberately not touching the sibling members that still use underscores, such as `Fattura_di_costo`, `Ricevuta_fiscale_di_costo`, `Nota_di_credito_ricevuta_di_vendita`, `Fattura_ricevuta_di_vendita` and `Carico_da_cliente`. They are outside this step, and renaming them would widen the change beyond what the declarations now expose.

The main risk is the underlying values. These enums reach the database through `DataParameter` filters, and elsewhere through `(int)` casts against stored `TipoDocumentoLink` columns. So the renamed members must keep their integer values exactly, which I should confirm at the declaration. A less visible risk is anything that persists or matches these enums by name instead of by value, such as view definitions, serialized settings or reports that store the text "Ricevuta_fiscale". That still needs a look, because a compile-time rename will not catch it. Some comments here still mention `Ricevuta_fiscale` and `Fattura_ricevuta`. Those are only documentation. I can leave them, since they still describe the same types clearly.

Beyond this file, every other consumer of these members and of `TipoGestioneDescrizioni.Nessuna` must be updated in the same change. A full solution build is the real check that nothing was missed. I should also make sure the separate `TipologiaDocumento` enums in other namespaces are not confused with this one. They carry different member sets.

A test should pin the mappings that matter, not the names:
- `RicevutaFiscale` still yields `Segno.Dare`, `TipoRegistro.Corrispettivi` and `OperazioneContabile.Negazione`.
- `FatturaRicevuta` still yields `Dare`, `Acquisti` and `Standard`.
- `NotaDiCreditoRicevuta` still yields `Avere`, `Acquisti` and `Negazione`.
- The `TipoVentilazione` exclusion still applies only to the plain receipt and not to its cost variant.
- `Doc_FattRicevute`, `Doc_NoteCredRicevute` and `Doc_RicFis` are still revealed for the right types.
- The locked-descriptions path still sets the "none" value.